When I move an entry's Start late in the day, End is capped inside the same day, but the Hours box keeps showing the old duration. For example, Start at 22:00 with 3 hours gives End 23:59, yet Hours still reads 3. Start changes should leave Hours showing the duration that was actually applied, as Hours edits already do.

Today the "Start" case computes End with the same capped expression as "Hours" and then stops. The "Hours" case keeps going after setting End. Its later lines probably bring Hours back in line with the capped End, and it ends by writing Hours.GetValueOrDefault() in "N2" format straight into wbNumHours.Text. Because "Start" skips all of that, a capped End leaves the displayed hours out of step with Start and End. It also means the capping formula exists twice, so the two copies can drift apart.

I'll make "Start" a second label on the "Hours" case so both share one body. Copying the trailing statements into "Start" would work, but it would repeat the duplication that caused the problem. I need to check that every statement in the shared body also makes sense when Start is the field being edited, since writing wbNumHours.Text directly now happens for Start too. A test should move Start to 22:00 with 3 hours and confirm End is 23:59 and the box shows 1.98. A second test should shift Start with no cap and confirm Hours is unchanged.